The test HUD fixture leaves the skip button's click wiring and each text element's label unwired. Its FenralorButton and UIElementTextSetting components do not get the sibling Button and LocalizedText references they need, so they do not behave as in an authored scene. The fixture should connect them the way the editor would.

Right now the fixture only adds the Button and FenralorButton components side by side on the skip button, and the LocalizedText and UIElementTextSetting components side by side on text elements. It then relies on them finding each other. Those components probably now hold the reference in a serialized field ("button" and "text") rather than looking up a sibling. Adding the components is therefore not enough, and the fields stay null. Nothing in the fixture's own code would catch that. I will set each field with Host.SetField, as the other fixtures are now also made to do for these components and for UIElementSpriteColorSetting.

For text elements I need the LocalizedText to exist before I can assign it, so I add it first and return that same instance. One edge case: that GameObject is active, so Awake and OnEnable on UIElementTextSetting run before the field is set. I still need to confirm the component reads "text" later, not at that moment. The skip button is created inactive, so it avoids this. Tests should show that clicking the skip button still triggers the skip and that label text updates.